The leaderboard screen shows nothing of the leaderboard itself. Today it only has a back button, so after a run the player sees no scores and no hint of how close they are to the next prize tier. It should list a row for each score on the server's current leaderboard, with rank, name, distance and tier icon. It should also show the prize-tier line, such as "not on the leaderboard" or "so close", and both should update when a new leaderboard arrives after a posted score.

At present LeaderBoardScreen does one thing: _OnButtonClick_Back clears IsComingFromResults, enters the hangar and goes back to the garage. The row view, UILeaderBoardEntry, already renders a single score. Its rank, name, distance and icon are covered by the existing J26 test, but the screen never creates any rows. The plan is for the screen to keep an inactive row template and to rebuild rows in Update whenever LeaderboardManager's AllLeaderboardScores is a different list from the one last shown. Comparing the list by reference keeps the per-frame cost low and rebuilds only when a fresh leaderboard arrives. That probably relies on the manager replacing the list rather than mutating it, which I should check. Utilities.CopyTemplate can do the copying, so I won't add a second list-building helper. The prize-tier text should follow PlayersRank and RewardTierManager on every frame, since it costs little. The scene setup also has to build the row, the rank icons and the UILocaliseNextPrizeTier object with its keys.

The test adds one rival score and loads the whole scene. It then transitions to the screen and checks that there is exactly one row, with "Rival" and "#1", and that the line reads ID_LB_NOT_ON_LEADERBOARD. Next it posts a score that places second, one below the top tier, and expects two rows and ID_LB_SO_CLOSE. This pins down both the refresh on a new leaderboard and the rank-based choice of text. I'll also extend the class header comment to cover the screen.